Grid creation in MainUI clones its template with `Instantiate` and then adds an `as GameObject` cast that does nothing, because the generic overload already returns a GameObject. The same leftover casts sit in other UI and spawning code. They clutter the code and hide what the calls return. I want them cleaned up with no change in behaviour.

MainUI builds its grid in two places, a single loop from 1 to num - 1 and a nested row/column loop. Both clone gridTemplate with `GameObject.Instantiate(gridTemplate) as GameObject`. gridTemplate is probably typed as GameObject, since the result is assigned straight to a GameObject local. If so, the generic `Instantiate<T>` overload is chosen and already returns GameObject, so the `as` cast changes nothing. It also suggests that a null could come back for a type mismatch that cannot happen. I will drop the cast and leave the naming, parenting, scale and rotation code alone.

The same pattern appears across the codebase, and I am cleaning it up there too. PopWordUI, PanelManager, InstantiateObjBase, HpBar and CommonFunction all have redundant `(GameObject)` or `as` casts on Instantiate. CommonFunction also has `(float)` casts on Screen.width and Screen.height that do nothing, because the operations already happen in float. In UnitBase, the numeric cast to MoveType becomes the named enum values. All of this should be behaviour-neutral. For the grid, a test only needs to confirm the same number of grid cells, with the same names and parents.